The French localisation test for a failed conversion builds its own fake broken video inline. It repeats the same steps another conversion test already uses. The test suite should have one shared way of getting a bad input, so the two tests stay consistent and this test is shorter.

In the French test, the failed-conversion check combines ConvertTests.Inputs with "broken.avi". It creates the directory, writes "not a video" into the file and enqueues that path. The conversion test that mixes a bad clip with a good one builds the bad file in exactly the same way, though it enqueues it quoted alongside a good clip. Two copies of the fixture can drift apart, for example in file name, content or folder. I'm adding a public static Broken() helper next to Clip() in ConvertTests, since that class already owns Inputs. Both tests will call it.

Once the test enqueues ConvertTests.Broken(), it no longer uses Path, Directory or File. That makes the System.IO using unneeded in this file, so I drop it. Everything else stays as it is: the click on startButton, the wait on queueMode and the assertion on the French "Échec de la conversion" text in statusLabel2. The helper must return the same path it writes, so the localized error message the test pins down stays unchanged.